The admin endpoint that computes distribution commission for VIP card orders does not work: every call to GetVipCardOrderDistributionAsync throws a not-implemented error, so admins get no commission figures. Given an order, it should return one entry for each user who owns the order's inviter code or promotion code. Each entry carries that user's commission, which is the paid amount times a commission rate set in configuration, cut down (not rounded) to two decimal places. A user who owns both codes is listed once. Orders with no codes, or where the commission comes to zero, return an empty list.

Right now GetVipCardOrderDistributionAsync is a lambda that throws NotImplementedException with the text "orders issue". OrdersAdminAppService has no constructor and no dependencies, so there is nothing to look up who owns a code. The new UserPromotionCodes aggregate maps a Code to a UserId, and IUserPromotionCodesRepository, with its EF Core implementation, gives me the lookup. I'll inject that repository, plus IConfiguration so the rate comes from "Orders:CommissionRate" in appsettings and is not hard-coded.

The commission is the same for every recipient, so I compute it once: TotalPayMoney times the rate, then Math.Round to 2 places with MidpointRounding.ToZero, which truncates to the cent. I collect InviterCode and PromotionCode, dropping null or empty values. If the commission is not positive or no codes remain, I return an empty list before touching the database. If the rate key is missing, GetValue<decimal> gives 0, and that path returns empty instead of throwing, which is reasonable. Otherwise I fetch every UserPromotionCodes row whose Code is in the list, take Distinct UserIds, and build one OrdersDistributionDto per user. A user holding both codes gets one share, not two. Codes that match nobody simply produce no entry.

Some things still need a look. The entity must be registered in SportAnalyseDbContext and the repository wired up for DI. Tenant filtering on IMultiTenant applies to the query, so codes from another tenant won't match. Tests should cover: truncation, e.g. a product like 12.345 becoming 12.34; dedup when both codes belong to one user; two entries when they belong to different users; empty codes; a zero rate; and a code with no owner.